In the tutorial's result screen, the input-blocking overlay stays up after the enemy's first stars are shown, because the book animation that normally lifts it never runs there. This can leave the player stuck. The second and third star labels also fail to replay their animation from the start.

When PlayTutorial.C is set, the result flow cancels the pending "CharaGetAnime" invoke, schedules "ResultWindowFin" after 1.2 seconds and returns early. Outside the tutorial, ButtonBlock is probably deactivated later, once the book animation finishes. In the tutorial that animation is skipped, so nothing lowers the block. The smallest fix is to deactivate ButtonBlock in that early-return branch, next to the CancelInvoke. I prefer this to forcing the skipped animation to run, which would change the tutorial's pacing. A test should drive the tutorial until the result_moji_plus2 icon appears. It should then assert that CameraResult.C.ButtonBlock is inactive, and that the next tutorial label follows.

While I'm in this file, I'll fix ResultStar2 and ResultStar3. Both reset result_moji_star1.AnimFrame when each should reset its own sprite. That is a copy-paste slip: star2 and star3 currently play from whatever frame they were left on. Each method should reset the frame of the sprite it plays.